Whatever the editor registers in the central sign-in registry, such as access controllers and users created for a solution, is lost whenever the application restarts. Only the "Central" configuration seed survives. These registrations should be kept in the application folder so they come back after a restart.

Right now the startup loads PelvevanApplication from basePath and seeds CentralStore.Current from the "Central" configuration section, and nothing else. The store lives only in memory, so anything the editor adds after startup is gone on the next run. The application folder already holds Xml/PelvevanApplication.xml, so a JSON file beside the Xml folder is the natural home. I'll name it by a public constant, Central.json, so tests and docs can refer to it, and open it with CentralStore.Current.Open right after seeding.

Seeding first and opening second probably means the saved registrations are layered over the configured seed. The interplay on an overlap, such as a seeded user name that already exists in the file, needs a look in Open. A missing file on first run has to be handled gracefully there too. The store also has to write back when it changes. UserService now calls store.Save() after updating a user, and other mutating paths probably need the same. A test should create a registration, rebuild the services on the same folder, and find the registration again.